Assigning a plain string to a FileDialogFilename through the implicit conversion fails, because the FileName setter relies on PropertyInfo and Instance, and neither is set yet. The string conversion should produce a usable object whose FileName can be read and written afterwards.

At present, FileName's getter and setter both go through this.PropertyInfo and this.Instance. FileDialogHelper sets those two, but the implicit operator from string only does new FileDialogFilename { FileName = fileName }. So the setter runs while PropertyInfo is still null, and the conversion probably throws a NullReferenceException. The existing comments even say as much. I could rewrite the accessors to fall back to a private string field when PropertyInfo is null. That would put a second path into every accessor and into whatever else the setter does. A smaller fix is to give the converted instance something real to reflect over. I'll add a private nested class, FileNameHolder, with a single string Value property. The conversion then sets Instance to a new holder and PropertyInfo to typeof(FileNameHolder).GetProperty("Value"), before FileName is assigned.

Object-initializer assignments run in the order they are written, so FileName has to come last. I'll reword both comments to describe the new behavior. A test should convert a string, including null or an empty string, and check that FileName returns it. It should also check that setting FileName afterwards round-trips. Instances built by FileDialogHelper should behave as they do now.